The day-skip reward code and the target-zombie setup in StageController are cluttered with explicit `(BigNumber)` casts on literal zeros and on values from `_stageInfo`. One per-day reward variable is also initialised to zero and then overwritten on the very next line. This noise makes the gold and HP arithmetic harder to read and review. Please tidy these spots so the calculations read plainly. The amount of gold paid when skipping days, and the gold and HP given to target zombies, must stay exactly as they are now.

Right now the skip path builds `stageGold` and `rewardGold` from `(BigNumber)0L`. Inside the jump loop it declares `oneDayRewardGold` as `(BigNumber)0L` and then immediately assigns it `(BigNumber)_stageInfo.GetZombieGold(...)`. The target-zombie coroutine also casts the results of `GetZombieGold` and `GetZombieHp` before scaling them by 0.1 and 0.5. None of these casts adds any meaning. The zero assignment in the loop is dead, because the loop overwrites it before reading it. The math itself works: it sums the first default zombie's gold times 90 for each skipped day after the current one, then pays the total times 5. The problem is only that it is hard to read.

I want to remove the casts and let the declared type `BigNumber` do the conversion. This relies on BigNumber accepting a long implicitly, and on the `_stageInfo` getters returning either BigNumber or a type it converts from implicitly. That is probably true given how the class is used elsewhere, but I still need to confirm it by building. If a getter returns a type whose only conversion is explicit, the cast has to stay. I also fold the loop variable into a single initialising declaration, because the zero value is never read. I leave the arithmetic alone, including the 0.10000000149011612 factor and the loop bounds `j = 1` to `j < jumpDays`. Changing any of that would change rewards.

There should be no change in behaviour. A useful check is to pin down skip rewards for a few `jumpDays` values, including 1, where the loop runs zero times and `rewardGold` stays at zero. The same check should cover target-zombie gold and HP for a fixed day, comparing results before and after the cleanup.